When an exercise ends, the Results state should consolidate a full exercise result: infractions, events, goals, points and cycles. Today the global container provides neither the session's event history nor a training-manager goals service. Without them the result cannot be built, so the results screen has nothing complete to show.

The global installer binds the session and exercise time managers and the fingerprint service as plain singletons. It then binds the IGlobalService implementations, which initialize in order: product, audio, camera, locution and vehicle database. Nothing binds EventHistoryLogger, which holds the session's history of infractions, events and breakdowns. Nothing provides a training-manager goals service either. The Results state is about to run a consolidation action that probably resolves both from the container, so resolving them would fail.

I am binding EventHistoryLogger with AsSingle next to the other session-level singletons, not as a global service, because it needs no ordered initialization. The new TrainingManagerGlobalService implements the global-service interface and reports ready immediately, so I bind it through BindInterfacesTo alongside the locution service. Its goal list stays empty because nothing supplies goals. DriverTargetService still needs binding in the HUD installer and ordering in the orchestrator. A test should run an exercise, press Escape, and check that the consolidated ExerciseResult has non-null DumperCycles and logs zero infractions.